Tests in this suite that need the team selection scene or the victory scene currently register those scenes themselves, each with its own ad-hoc setup. The shared menu-scene setup should provide both: the team selection scene with its camera, sound manager and scene manager, and a blank victory scene with a camera. Tests can then load them by name like the other scenes, and every test sees the same scene layout.

Right now LoadSceneUnpausesAndLoads registers "Victory Scene" inline with only a "Main Camera", because that scene's content isn't in the project. MySceneManagerPicksTheMenu builds its own scene, with a camera, the sound manager and a MySceneManager object, under whatever name the test case passes. It also checks an "OtherScene" case, where neither the tournament menu nor the team select menu should open. That third case only exists because the test invents the scene. It says nothing about the real team selection scene, and the inline registrations duplicate setup that belongs with MainMenuScene and MapScene in MenuScenes.

I'll move both registrations into MenuScenes. "Victory Scene" becomes a blank scene with a camera, and "TeamSelectionScene" gets its own builder holding the camera, the sound manager and MySceneManager. The tests then just load by name, so the inline registrations go away. I'll also drop the "OtherScene" case, since there is no such scene to register in the shared setup. With only the real scene left, the menu test reduces to a single flag. When isTorunament is true, a TorunamentLevelsMenuManager exists and no CustomizePlayerMenuListener does; when it is false, the reverse holds. Asserting both directions pins down that exactly one menu opens. The Time.timeScale pause and the method-invocation part of the load test stay as they are.